Measurement primitives name the same unit in several different ways, such as Percent, MM, Degree and DEGREE, Unknown, Milliliter and Volume. Every measure module should use one consistent set of unit names, so results are tagged the same way everywhere and stay easy to compare and display.

This strain calculation works out strainValue from the elastography points, averages it, multiplies by 100, rounds to two digits and stores it as the primary output tagged Unit.Percent. The value and the rounding are fine. The problem is the unit name. The other measure files are moving to lowercase names: percent in the stenosis calculator, degree, mm, cm, ml, mm2/cm2, cms, and None for the old Unknown. If I leave Unit.Percent here, this file probably stops compiling once the old member goes away, or it keeps using a spelling nobody else uses.

So I change only the unit argument to Unit.percent. The rounding, the NaN fallback from DefaultIfEmpty, and the final true flag stay exactly as they are. I won't add an alias for Percent, because that would keep the two spellings alive. A test should check that the strain output keeps the same value and carries the percent unit.